In the "ordinato e residuo" statistic opened from the menu, the per-customer totals look right, but its grouped drill-down lists the BLL's grand-total row as if it were one more group. The grand total then appears twice, once as a list row and once in the footer. The grouped list should show only the real groups, with the total shown once, in the footer.

Today `GetStatisticaVendita01_OrdinamentoEFiltro` returns the groups followed by a row whose `TipoVisualizzazione` is `totaleFinale`. The grouped view models load that list unchanged. Only `SetTotali` strips the row, and it does so only for the footer sums. So the footer counts correctly while the ListView still draws the grand total as an extra row. Patching `SetTotali` again would not help, because the row is already in the list. The fix is to drop `totaleFinale` where the BLL result is fetched: in the ordinato grouped loader and in the venduto `Carica` call. Once the source is clean, the filter in the ordinato and saldato `SetTotali` is redundant and goes. For saldato I still need to check that its loading path also excludes the row, or its footer would start counting it.

The test should open ORDINATOERESIDUO, expand the per-customer view and check each customer's amount: Ferramenta Verdi 1.300,00 and Bar Sport 800,00. It should also check the 2.100,00 total label. Then it opens RAGGRUPPAMENTI and pins that the ListView has exactly 1 row. The footer must read 1 group, 2 articles and 800,00, so the grand-total row appears neither as a row nor in the sums.